The rune level-up window reuses vague local names that hide what the values mean. The quality bit set chosen in the tips window is called `flag` in the handler and in `CheckQuality`. Several unrelated values all share the name `num`: the exp a single material provides, the index of a pressed bag cell, and the owned count read from the pack. Anyone reading or changing the exp calculation has to work out from context which `num` is which. I want each of these values named for what it holds. Behaviour must not change at all.

The handler that receives the quality choice casts `param1` to an int called `flag`. It stores that int on `CFuWenSys.Instance.m_strength_quality`, tests each bag entry with `CheckQuality`, and uses `flag != 0` in the "already at exp cap" check. `CheckQuality` tests bits 1, 2, 4 and 8 against qualities 0, 1, 3 and 5. So `flag` is really a bit mask of qualities. The existing comment already has to explain this. Calling it `qualityMask` in both the handler and the parameter of `CheckQuality` makes the comment mostly confirm the name instead of decoding it. I also update the trailing Chinese note so it uses the new name.

`num` is the bigger source of confusion. In `GetProvideExp` and in `SetExp` it is the exp one item provides: either from `CFuWenSys.CalcExpProvide(bi.m_data, true)` or from `bi.m_item.attr[0]`, and 0 when `attr` is empty. In `SetExp` it sits right beside `addNum`, `m_selectNum` and `oldPreSelectNum`, which really are counts. An expression like `addNum * num` reads like count times count. Naming it `itemExp` makes `m_exp += addNum * itemExp` and `AddExpToDeque(addNum * itemExp)` read as count times exp-per-item. The bag-building loop uses `num` for the owned quantity read from `PackSys...GetItemByID(...).num`, so `ownedCount` fits there.

In the two press branches, `num` is only a temporary that is parsed from the cell name and then copied into `m_pressIndex`. I could rename it, but a local whose only job is to be copied once adds nothing. Assigning the parsed value straight to `m_pressIndex` is simpler. The parse expressions themselves stay exactly as they are: `Substring(5)` on `pressName`, and on the parent transform's name. The comment about "item_N" still applies.

I considered pulling the duplicated exp-per-item lookup in `GetProvideExp` and `SetExp` into one helper. That would change structure rather than just naming, so I leave it out of this change. The same goes for the redundant `else { itemExp = 0; }` branches: they are harmless and keep the two blocks parallel. I also keep `CheckQuality`'s signature shape, only renaming its parameter, so any call sites elsewhere still compile. C# parameter names only matter for named arguments, so I should check quickly that nothing calls `CheckQuality(flag: ...)`. Since the method is private (no modifier) inside this class, that is probably not an issue.

Edge cases are all about not changing meaning. I need to confirm each rename is scoped to one method, and that no `num` or `flag` identifier in those scopes refers to a field that the rename could shadow or unshadow. The `.num` member access on the pack item is a property, not the local, and must stay untouched. The local `num` inside each press branch is declared in a separate block, so inlining it affects nothing else. The clamp in `SetExp` that recomputes `addNum` from `bi.m_selectNum - oldPreSelectNum` keeps the same order.

Since nothing should behave differently, a test should pin down the existing results. Choosing a mask with only bit 8 set should select only quality-5 materials. A mask of 0 should never trigger the exp-cap message. `SetExp` should add exactly `addNum * itemExp` after clamping, and `GetProvideExp` should return the negative value when `select` is false. Pressing `item_12` should set `m_pressIndex` to 12 in both the add branch and the remove branch.